Rotating the photo by dragging around the crop centre misbehaves. Dragging across the left side of the centre makes the angle jump sharply. Turning past 180 degrees snaps back near zero instead of carrying on round, so 190 shows as 10 rather than -170. Rotation should feel continuous all the way round.

The drag handler takes the difference of two Math.Atan2 results to get the rotation. Each Atan2 value lies in (-π, π], so the difference can be anywhere in (-2π, 2π). When one point sits just above the negative x-axis and the other just below, the true small turn comes out as nearly a full turn. The sum with _angle is then folded with % 180. That keeps the sign but folds by a half turn, so 190 becomes 10. The correct equivalent is -170, which points the other way entirely.

I wrap both quantities by a full turn using Math.IEEERemainder. The radian difference is wrapped by 2π, and _angle + degree is wrapped by 360. A plain % 360 would still leave values such as 270 outside the wanted range. Because IEEERemainder rounds ties to even, exactly ±180 stay as they are, so the range is [-180, 180]. The comment needs to say this. A test should check that 190 gives -170, that 180 and -180 stay unchanged, and that a short drag across the negative x-axis gives a small degree rather than about 360.